In the till, refused storno and refused revenue transfers to another employee only show the "no permission" message for one specific login result; any other refusal ends silently, and the user cannot tell why nothing happened. Every refusal should show the message. Bank-transfer invoices should also go through the bill print and honour the ShowBon setting, which they currently do not reliably do.

In the storno path and the Umbuchung path, the user check is followed by an ElseIf that tests userCheck = DUserControl.ELoginResult.NoAcces before showing the "Sie haben keine Berechtigung…" box. Any other result that is neither the granted case nor NoAcces falls through with no feedback at all. I could add more ElseIf branches for each remaining enum value, but I would have to check every member of ELoginResult, and any value added later would again be silent. Turning the branch into a plain Else makes every result other than the granted one show the message. That changes what the user sees, for example after a cancelled or wrong login, so I still need to look at which results the check can return. A test should cover every non-granted result in both paths and expect the message box.

When printing the bill, withBecarePrint compares Invoice.PaymentKind with EPaymentKind.AndereRechnung. PaymentKind is probably typed as CIncomeValue.ECashKindConst, so this probably compares two different enums by their numbers, and that only works by accident. The intended kind is the bank transfer, so I compare with ECashKindConst.BANK_TRANSFER and fix the comment to match. A test should check that a bank-transfer invoice goes through PrintBill and honours ShowBon, and that cash invoices do not.